Some of the save-key constant names in DataKey are misspelled or inconsistently cased. LONG_CURRENT_BUTTLEPOINT has "BUTTLE" where "BATTLE" is meant. INT_Record_RINGOUT and Bool_IS_SOUND_ON break the all-caps convention the other keys follow. Please make these names correct and consistent so they are easy to find and hard to misuse. Existing players' saved data must keep loading exactly as before.

DataKey holds static string fields that name the Easy Save entries. GameCtrl, GachaCtrl and AudioSetting pass these fields to ES2.Exists, Load and Save, and the battle, gacha and title tests read saved values through the same fields. Three of the field names are off. LONG_CURRENT_BUTTLEPOINT is a typo. INT_Record_RINGOUT and Bool_IS_SOUND_ON use mixed case, unlike INT_RECORD_WIN or LONG_ALL_BATTLEPOINT. The fields are only C# identifiers. Their string values, "CurrentBattlePoint", "RecordRingout" and "IsSoundOn", are the real persisted keys, so I rename the identifiers and leave the values as they are. That way existing saves still resolve and no migration is needed. Changing the strings instead would silently reset players' battle points, ring-out count and sound setting.

Because these are plain field renames, every reference has to move with them or the build breaks. That covers the ring-out counter and battle-point update in GameCtrl, the point load and deduction in GachaCtrl, and the sound toggle handling in AudioSetting. It also covers the BattleTests assertions on stamina KO versus ring-out records and on the victory result's current battle point, plus GachaTests and TitleTests. Other scripts may also use these names, so I will search the whole project for the old spellings. The existing tests already pin the behaviour through the renamed fields: ring-out stays null after a stamina KO, and the battle point accumulates and shows up in the gacha scene. Even if they pass, that alone does not show the persisted keys are unchanged.